The `characterPerspective` getter on `RoomInstance` looks up its native field by name every time it is read. Other fields on the class are resolved once, when the class is set up. Code that checks this flag per room or per frame therefore pays for a name lookup on every read. I want the getter to cost no more than the other field accessors and to follow the same pattern as them. The value it returns must not change. The same per-call lookups on a few other classes are being cleaned up alongside this.

Right now `characterPerspective` is an expression-bodied property that calls `IL2CPP.GetIl2CppField` with the class pointer and the string "characterPerspective" on each read. It then gets that field's offset and reads a bool at that offset from the object pointer. `displayName`, `doorInstances`, `floor`, `container` and the rest already keep a static readonly `NativeFieldInfoPtr_*` that is filled once in the static initializer. Their accessors only ask for the offset. This property is the odd one out, and the by-name search is the costly part of each read.

The fix matches what the class already does. I declare a static readonly `NativeFieldInfoPtr_characterPerspective` next to the other field pointers. I assign it in the static initializer right after `displayName`, using the same by-name `GetIl2CppField` call as before. The getter then reads through the cached pointer. I could cache the offset itself instead of the field info, but every other accessor here passes the field pointer to `il2cpp_field_get_offset`, so I stay with that. Fields are looked up by name while this class's methods use metadata tokens, so no token needs choosing here. The property stays read-only, since there was never a setter.

One edge case changes. If the field name does not resolve, the lookup now happens once at class initialization, not on each access. The stored pointer would then be zero, and the getter would fail the same way the other cached fields already would. The same cleanup applies to `MansionCard.OrderClient`, `MansionSimulationManager.chapter`, `MansionInstance.sourceID` and `StatsManager.GetRun`. A test should read `characterPerspective` on a live room and check it matches what the old inline lookup returned. It should also check that the cached pointer is non-zero once the class has been initialized.